The diagram item row's line-related properties have unreadable names such as BABAABAA1626 and ABAABBAB1713. This makes the line picking, line layout and arrow drawing code hard to follow and easy to get wrong. They should have names that say what each one means.

The typed row wraps columns under opaque property names. BABAABAA1626 reads the "LineOnly" column as a bool. The four ints ABAABBAB1713, ABAABBAA1714, ABAABABA1716 and ABAABAAB1717 read "LineStartX", "LineStartY", "LineEndX" and "LineEndY". Callers show what these mean. The picking code builds a tolerance box from start and end points. The long/short layout sets the start from fromRow and the end from toRow. The arrow drawing compares the start Y to the end Y to find a straight line. I'll rename them IsLine, FromX, FromY, ToX and ToY, matching the existing FromDiagramItemID and ToDiagramItemID naming. I won't touch the column strings, because the stored schema has to stay the same.

This is a pure rename, so every caller must be updated in the same pass. That includes the picking method, lineAllowed, the line-moving loop, row creation and the drawing code. I'll let the compiler find any I miss. A quick test should check that a line row still picks within its tolerance box and still draws in the same place.